The print code no longer agrees with the print-option enumerations in the configuration library. The ledger builder, the summary builder, its drawing code and the INI loader each refer to members of OutputType, PrintTargetType, OutputUnitType, OutputUnitTypeSokatu, SyokyakuKikanType and EdabanPrintType under names that differ from file to file and from the current definitions, so the project will not build. Every reader of these settings should use the one current set of member names, so that each saved option selects the same layout, filter and grouping it is meant to.

The ledger builder reads PrintOptionDityo from ConfigManager and branches on it throughout. It compares OutputStyle with OutputType.Meisai to decide the detail layout, and PrintTargetStyle with PrintTargetType.LeaseOnly and Noomal to choose the F48 filter. It tests SyokyakuKikanStyle against SyokyakuKikanType.Mukoh to decide whether a depreciation period is specified. OutputUnitType.All turns off the office-change check and the C4 select clause and joins the office and department names into C89. EdabanPrintType.Nothing is the branch-number-suppressed mode, which builds the per-asset header row from C11, has AddToSumRow also collect C29, C30, C59 and C60, and skips AddRow for single detail rows. None of these member names match the enumerations as they are now defined, probably in the Lambda configuration library, and the other consumers are just as inconsistent, using White/Logic, Gensoku and 縦 for the same OutputType.

The cause is naming drift, not wrong logic. The members now carry mostly Japanese names, and the callers do not use them. So I mean to rename each reference to the member that carries the same meaning, and to leave every branch body, filter string and sum rule as it is. The INI loader is the best guide to the meanings. "0" maps to 原則様式 and anything else to 簡略様式. The print-target codes "0", "1" and "2" map to 全ての資産を印刷, リース資産以外を印刷 and リース資産のみを印刷. The ledger unit codes "0", "1" and "2" map to Zensya, Jigyosyo and Bumon.

From that mapping, Meisai becomes 原則様式, LeaseOnly becomes リース資産のみを印刷, Noomal becomes リース資産以外を印刷, All becomes Zensya and Nothing becomes まとめて印刷. The comments around the suppressed-branch logic describe this "print together" mode, which supports the last one. For SyokyakuKikanType I use 決算, so a period counts as specified whenever the style is anything other than the fiscal-period default. I should confirm that against the enum's full member list before I rely on it. I could have added aliases under the old names on the enums, but that would leave two names for one value and keep the drift alive, so I update the callers instead.

Some edge cases need care. In the PrintTargetStyle switch, 全ての資産を印刷 matches neither case, so printTargetFilter stays unset and both lease and non-lease assets print, as the comment says. Zensya must keep an empty box in both select-building switches so that no office or department clause is added. The isJigyosyoGoto flag compares against OutputUnitType.Bumon, and that name already exists, so it needs no rename. Whether it should compare against Jigyosyo instead deserves a separate look, and I will not change its behaviour here.

The same renaming has to happen in the other consumers. The INI loader needs it for the Sokatu and Daityo sections, the summary builder for its outputUnitType default, its isLease and isGensoku flags and its grouping switch, and the summary drawing code for the TSOKAT versus TSOKAT_2 layout choice and its title switch. Any options form, GenkaUtilityKamoku and GenkaUtilityKoteiSisan code that takes PrintTargetStyle also needs checking, along with anything else that still uses the old names. The build will find most of them.

Tests should check that each INI code loads to the intended member. With lease-only, the ledger filter should be F48 = TRUE, with non-lease F48 = FALSE, and with all assets there should be no filter. Zensya should produce no C4 or C5 clause and should fill C89 with both names. Under まとめて印刷, only the per-asset sum rows should be printed, with the extra columns accumulated.